The mark-up calculations in this file wrap values that are already doubles in explicit casts and Convert.ToDouble calls. The same thing happens in several related places. The extra conversions hide the actual formula, which is to strip tax from the price and then take (price − cost) / cost × 100. They also suggest a type mismatch that does not exist. The goal is to drop these redundant conversions so the formulas read plainly. The computed mark-ups must stay exactly the same, including the 25.00 examples described in the comments.

At both CurrentMarkUp sites, the code casts items.UnitPrice to double and passes items.SDCost through Convert.ToDouble before doing arithmetic with vTaxAmount, which is already a double. If UnitPrice were decimal, dividing it by the double tax expression would not compile without the cast. So the cast only matters if the property is not a double. I expect both properties to be doubles, but I need to confirm their declarations before removing anything. If they are doubles, the conversions are identity operations and only add parentheses and noise around a simple formula. The related files have the same kind of leftovers, such as casting LastRecCost, OnHandQty and TaxType to the type they already have, so I'm cleaning them up together.

I want to keep both ternary branches and the overall shape. When vTaxAmount > 0, the price is divided by (vTaxAmount / 100 + 1) before the cost is subtracted. Otherwise the gross price is used. Math.Round to 2 places stays. I'm only removing conversions, not restructuring or extracting a helper, so behaviour cannot drift. Edge cases behave the same as before. A zero SDCost still gives double infinity or NaN, because Convert.ToDouble on a double never changed that. The UnitCost rounding that follows is untouched.

If any of these properties turns out to be decimal, the build will fail, which is the check I want. A test should check the documented values: UnitPrice 115, tax 15 and SDCost 80 give 25.00, and UnitPrice 100, no tax and SDCost 80 give 25.00. Both CurrentMarkUp sites should produce those results.